After a successful save, delete or processing action in this screen, the success state stays set. Starting a new operation still shows success from the previous one, so a failed or running operation can look successful. The success indicator should reflect only the current operation.

Three command handlers in this view model behave the same way at start: the save, the delete, and the processing one that clears TintaSelecionada first. Each sets IsBusy, sets a TextoAguardar message, and calls CanExecuteAllCommands. Sucesso is probably set to true somewhere later when the operation finishes well. Nothing resets it when a new operation begins, so it keeps the value from the last run. Anything bound to it, such as a success banner or a follow-up action, probably keeps showing the old result while the next operation runs, and may keep showing it if that operation fails.

I reset Sucesso to false at the start of each of the three handlers, next to IsBusy, so it only turns true again when the current run succeeds. I keep the reset in each handler because they are separate try blocks. The IsBusy setter could reset it, but I am not sure what else sets IsBusy, so I leave that alone. I still need to check that failure paths never set Sucesso to true, and that whatever watches Sucesso copes with it going from true to false. A test should run one successful operation, then one that fails, and confirm Sucesso is false after the second.